In the collection (tujian) screen, whether a cell shows its real icon or stays locked has nothing to do with whether the player actually has that item. For equipment, generals and skills alike, cells near the start of the list show the real icon even when the player does not own the item. Cells further down stay locked even when the player does own it. Each cell should show its icon only when its id appears in the player's unlocked data, and otherwise keep the lock icon and default frame. Players use this screen to see what they have collected, so it has to be accurate.

Each of the three sections of the screen works the same way: equipment with EquAtlas, generals with GenAtlas, and skills with SkillAtlas. For each cell it first sets the lock sprite "suo" and the frame "equ_kuang_4". It then checks `n < str1.Length` and `n < str2.Length` before switching the icon to the real sprite from `KeyList[n]`. That compares the cell index with the number of characters in the unlock string, not with anything about the ids it holds. Inside each block there is already a real `IndexOf` membership check, but the atlas and spriteName assignment sits after that inner check, still inside the outer length test. So the icon gets revealed for any cell whose index is smaller than the string length, whether or not the player owns it. Cells whose index reaches past the length are never lit at all.

The fix is to gate each outer block on the same membership test the inner block already uses. Equipment and skills test `KeyList[n]`, and generals test `KeyList[n].Split('|')[0]`, because those entries carry extra data after the pipe. I could also restructure the blocks, but changing only the outer condition leaves the inner frame logic alone. The inner check becomes redundant but harmless, and the edit stays small across all six places. I also want to rewrite the comment about the default lock state so it says the cell stays locked when neither string holds the id. The comment that pointed out the character-count comparison can go.

There are some edge cases to think about. An empty `str1` or `str2` leaves every cell locked, which is right. If both strings hold the id, the str2 block runs after the str1 block and decides the final frame, as it does now. `IndexOf` does substring matching, so an id that is a prefix or part of a longer id in the string could light the wrong cell. That depends on how the strings are delimited and still needs a look.

A test should check four things. A cell whose index is past the string length but whose id is present gets lit. A cell whose index is within the length but whose id is absent keeps "suo" and "equ_kuang_4". The same two checks should hold for each section and for both strings. For generals, only the part before '|' should be matched.